In the ImageDev wrappers, `Execute` tracks whether it created a placeholder output with a flag called `error`. The flag is set on the normal path, so it reads as if something failed and misleads anyone maintaining the cleanup logic. The flag should be renamed to state what it records, and behaviour should stay exactly the same.

In `Execute`, when `m_outputImage` is null, the wrapper allocates a 1x1 UINT8 placeholder. In this file that is a host image from `IOLink.ImageViewFactory.Allocate`. It then sets a local bool to true. If the native call throws, the catch block checks that bool and discards the placeholder so the output returns to null, while a caller-supplied output stays set. The bool is named `error`, but it is set before anything has failed. All it means is "this call allocated the output". That mismatch is easy to misread as a failure flag, and the comments in the catch blocks already describe it in terms of the placeholder.

I'm renaming it to `outputImageAllocated` and leaving the logic alone. The same `error` pattern appears in many sibling wrappers, host and Cuda alike, so I'll rename it in every one of them to keep them consistent. The rename is local, so no test behaviour changes. Existing tests should still confirm two things: a failed run with no supplied output leaves the output null, and a supplied output survives the failure.